The registry's "has a value" checks for items, blocks and block info give wrong answers whenever metadata is nonzero. They look up metadata 0 and ignore the metadata passed in. They should agree with GetEmc and AddEmc, so that a value registered for a specific metadata is reported as present.

The three HasMatch lookups in UEmcRegistry (item, block, blockInfo) build their key with the two-argument UItemStack constructor, passing meta as the second argument. That overload takes the stack size there, not metadata. So meta becomes the count, the key carries metadata 0, and a query for meta 5 really asks about meta 0. GetEmc and AddEmc use the (x, 1, meta) form, so values are stored under the real metadata while the existence check looks somewhere else. A variant with a value can be reported as having none, and meta-0 entries can answer for other metas. The existing comment even points out the mismatch without fixing it.

The fix is to build the same key as GetEmc and AddEmc, with a count of 1 and the given meta. I'm not changing the constructor, because other callers probably rely on its current meaning. The early-return guards stay as they are. A test should register a value at a nonzero meta through AddEmc and confirm that all three overloads return true for that meta and false for a different meta that was never registered.